The ESI network installation does not always start the right setup. When the history records no installed ESI version and the registry has none either, the installed version comes back as unknown (null) rather than as a usable value. A release whose download failed also still counts as part of the downloaded chain, so a later release that depends on it can be chosen even though it cannot be installed. Verified releases should count as ready to install. With no installed version, installation should start from the newest full release that is actually usable.

Today `ProductVersionReader.GetProductVersion` returns null when neither the uninstall key nor the history gives an installed version. Callers then have to handle that null. On a fresh machine the network installation has nothing to log or compare against. `EsiReleaseChain` builds the chain from every completed download of the product, except intermediate updates when they are not included, whatever its `ReleaseState`. So a 2.5 in `DownloadFailed` satisfies the dependency of 3.0, and 3.0 joins the chain and wins as the newest full release, even though it cannot be set up. Separately, `Ready` (30) is a state apart from `VerificationCompleted` (20). A release that passed verification is therefore probably not treated as installable unless something moves it on.

I'd rather have the version reader return 0.0 than add null checks at each caller. "Nothing installed" then compares below every release and logs as "installed version - 0.0". The chain should admit only releases at `VerificationCompleted` or above, which drops failed and unfinished downloads. I'm folding `Ready` into `VerificationCompleted`, so a verified release is ready by definition. The stored state numbers must not shift, so I alias the old name rather than renumber anything. Code that still compares against 30, or against `Ready` as a distinct step, needs a look. The existing version-reader test expecting null must change to 0.0. Tests that still build histories with `Ready` keep compiling, but they now mean the verified state.

In this ESI network installation test I'll use `VerificationCompleted` directly and add a second history with no installed release: 2.0 verified, 2.5 with a failed download, and 3.0 verified but depending on 2.5. The test should assert that the log shows installed version 0.0 and that the network installer path is 2.0's setup_unc.exe, not 3.0's. I'll read only the log text written after the first scenario.